The output port type for fire-once events is being renamed across the workflow runtime blocks to RuntimeEventOutPort. The SymplTrace sensor runtime block still declares and casts its proximity-detected and proximity-timeout ports with the old type name, so it will not build alongside the rest. Bring the block in line with the new port type and keep its unqualified Math calls compiling. Proximity events must keep firing exactly as before.

SymplTraceSensorRuntimeBlock keeps two trigger-style outputs, _portProximityTrigger and _portProximitySensorTimeout. Both are declared as RuntimeTriggerPort and filled in the constructor by casting the result of GetPort for SymplTraceSensorBlock.PortProximityDetected and PortProximityDatapointTimeout. The other blocks being updated with it, including the DALI group executor, the GlassTouch endpoints, the pulse generator and the startup trigger, switch the same kind of port to RuntimeEventOutPort. This block has to follow, or its field types and casts will point at a name that no longer matches the port objects.

Apart from the Math alias, the fix only swaps the type name in the two field declarations and in the two casts. I keep the hard cast rather than an as-cast, because a port missing or of the wrong type should still fail loudly in the constructor, as it does now. The data ports stay RuntimeDataPort<double> and are left alone. I still need to check the rest of the file, where Trigger() is called on these ports, to confirm the method is still named Trigger on the new type. The DALI block calls Trigger() on a RuntimeEventOutPort, which suggests it is.

Four of the five other updated files add a using alias, Math = System.Math, inside the namespace. That probably means a type named Math now exists somewhere in the workflow namespaces, which would make an unqualified Math ambiguous. I add the same alias here so any Math calls in this file keep binding to System.Math. A test should build the block from a model and check that a proximity detection still fires the PortProximityDetected output, and that a datapoint timeout fires PortProximityDatapointTimeout.